The car's lane logic ignores the lane values configured on the car. The inner, centre and outer positions are typed directly into the start-up limits, the initial lane detection and every lane-change branch as 0.05, 0.2 and 0.6. Changing ligneIN, ligneCentre or ligneOUT therefore does nothing: cars keep clamping to the old positions, and a car whose forceM starts at a tuned value never gets a lane until the next node. Lane positions should be set in one place per car and followed everywhere the lane logic uses them.

The lane system keeps forceM between limiteMin and limiteMax, and lignePos records which lane the car is in (1 inner, 2 centre, 3 outer). Those bounds are fixed numbers throughout: at start-up, in the branches keyed on lignePos and inL, in the moves to the centre and inner lanes, in the return to the inner lane, and in the braking branch that sends the car outward with a limiteMax of 0.6. The start-up code also finds the starting lane by comparing forceM exactly against 0.05, 0.2 and 0.6. The class already has ligneIN, ligneCentre and ligneOUT for these positions, but none of these places read them. So if someone tunes those fields, the clamps still use the old numbers and the car can drift to a lane edge that no longer matches its configuration.

The fix is to use ligneIN, ligneCentre and ligneOUT wherever the code means "inner", "centre" or "outer". Adding separate constants would just create a second source of truth next to fields that already exist. I'm keeping the courbe rates (0.25, -0.25, -0.175, 0.2, -0.125) as they are, because those are speeds, not positions. I'm also leaving VoitureStop's own limiteMax of 0.7 alone. It is a stop-specific value, not one of the three lanes, so it doesn't belong to this change.

The exact float comparison at start-up still needs care. It only matches when forceM was assigned the same value as the lane field, for example both set from the same serialized number. This is no worse than before, and the existing comment already notes that anything else leaves lignePos at 0 until Ajustement runs. The comment about 0.25 taking 0.6 s from 0.05 to 0.2 describes the default values only, and it becomes inaccurate once the lanes are tuned. I should also check that the defaults of the three fields are still 0.05, 0.2 and 0.6, so existing scenes behave the same. While I'm in VoitureStop, I'll drop the tmpTorq and tmpGear locals and assign zero directly. That does not change behaviour.

A test should give a car non-default lane values and check three things. First, a forceM equal to each lane value at start produces lignePos 1, 2 or 3. Second, the limits after each lane-change branch equal the configured fields, not the old numbers. Third, the braking branch raises limiteMax to ligneOUT. A second test with the default values should confirm nothing changes for existing cars.